The order book grid's custom drawing still reads row values through the old column index set, while the reworked order book grid builds its rows with a different data layout. The speed cell, the change highlight and the buy/sell/total counts in the group summaries can therefore read the wrong slots, break, or show nothing useful. These handlers should read the same row layout the grid is built with. The group totals should add up each order's current volume, so the summaries match what the grid shows for each order.

Today the speed-cell painter splits the value at ROrderColIndex.Speed on "|" and only draws its five parts when the upper bound is 4. The highlight check reads a date from ROrderColIndex.HighlightTime and keeps the row highlighted while that time is still in the future. Two group-summary routines walk e.GetGroupRows() and add ROrderColIndex.Quantity into buyCt or sellCt, depending on whether ROrderColIndex.BuySell matches BuySell.Buy or BuySell.Sell. All of these index straight into the row by enum value.

The order book grid is being rebuilt as a partial class in the OrderBook namespace. Its rows are filled from a data-index layout, probably OColDataIndex, and it no longer uses the ROrderColIndex positions. A stale index does not fail loudly. CStr or CDate would read whatever value sits in that slot, so the speed text could fail the upper-bound-4 check and draw nothing, the highlight date could throw or never match, and the sums could add the wrong field. The fix is to point every lookup at OColDataIndex. That enum has no Quantity member, so the quantity sums move to CurrentVolume, which seems to be the right meaning for a live order's size in a summary. I still need to confirm CurrentVolume is what the grid displays as quantity, as opposed to WorkingVolume or another volume field.

I am keeping the handlers' logic as it is. Only the indexes change. The other option, looking cells up by column name, would tie the painting to the visible column layout, and columns can be hidden or moved per view, while the data slots stay fixed. I should check every use of ROrderColIndex in the grid's partial files, not only these handlers, and probably remove the enum once nothing refers to it.

Tests should build a row in the new layout and check three things. First, a five-part speed string draws, and any other part count still draws only the background and border. Second, a future HighlightTime highlights the row and a past one does not. Third, a group with a buy order, a sell order and a row whose side matches neither gives buy and sell totals from CurrentVolume, and the unmatched row adds nothing to either.